When no clip list is given, the media edit tool builds an empty composition instead of using the whole input video. Transcode failures only print "Transcode Failure." and still exit successfully. A run with no clips should process the full video, and failures should return a nonzero exit code so scripts can detect them.

Right now the code creates masterClip from inputVideo and then loops over myClipList, adding trimmed or derived clips to composition.Clips. If myClipList is empty, nothing is added and the composition has no content. The simplest fix is to add masterClip itself when myClipList.Count is zero, so "no clips" means "use the whole file." The loop can stay as it is because it will not run in that case. This is also why I am not adding an implicit full-range clip to myClipList: the empty case stays local to where the composition is assembled.

In both transcode paths, the failure branch only logs to the console and leaves rc untouched. Setting rc = 109 there makes the failure show up as the exit code. I still need to check that 109 does not clash with codes used elsewhere, and to document it. A test should cover two things: an empty clip list produces output the length of the full input, and a forced transcode failure returns 109.